Several test classes open front-end pages the same way. Each builds a fresh browser and requests the home page first so the StateOpenClose cookie is set, because the front pages require it. Some classes repeat the two lines inline and some keep private copies of a helper. This shared step should live in one place so a change to how visitors enter happens once.

Right now the photo test gets its anonymous visitor by calling site.Browser() and then visitor.Get("/") before it requests the photo listing. The shop, login and member admin tests do the same thing inline. MemberTests and GuestbookTests each keep a private Visitor() helper with the same body. The home-page visit matters because that is where the StateOpenClose cookie gets set, and the front pages depend on it. Keeping that knowledge in many copies is fragile, because if the entry rules change, every copy has to be found and edited.

I'm moving the helper onto the shared Site fixture as a Visitor() method next to Browser() and Admin(), with a comment explaining the cookie. In the photo test, the two lines become site.Visitor(). Its assertion that the album title appears on the photo.aspx listing stays the same. The other callers, and both private helpers, switch to site.Visitor() as well. Nothing about behaviour changes, so the existing assertions already cover it and I don't need a new test.